When a non-host player drags a slider in a mod's config panel, every intermediate value during the drag becomes its own proposal to the Conseil, which floods the vote list with near-duplicate proposals. The slider should follow the mouse while dragging, and a single proposal carrying the original and final values should be sent only when the mouse is released. Host behaviour stays unchanged.

Today DrawField reads the field's current value, draws the control, and compares the result with original. If nothing changed it returns, the host applies the change directly with field.Set, and a player submits a proposal at once. For a toggle that is one click and one proposal. A slider, though, produces a new value on every frame of a drag, and the field itself is not set until the vote passes. So each frame compares against the unchanged stored value and submits again. The thumb also jumps back to the stored value every frame, because nothing holds the player's pending value.

I plan to keep a static dictionary of drafts, keyed by modName + "/" + field.Label, and show the draft in place of the stored value when one exists. While GUIUtility.hotControl is nonzero, meaning the mouse still holds a control, I store the new value as a draft and return without submitting. On the first frame after release, the draft still differs from original, so I clear it and submit once, with old as the stored value and new as the final one. If the player drags back to the original value, the draft is dropped and nothing is sent. The host path stays as it is.

The test should drag the Count slider through 4, 5 and 6 over several frames, then run one more frame. It should check that ExampleCount stays at 3 and that exactly one "Count 3 6" submission appears. The submit stub in the test has to learn the Count field name.